When the player starts the slot machine, the ticket is used and the reels begin spinning right after the 100-money stake is requested, before the server has actually taken it. The ticket should be used and the spin started only once the stake has gone through.

Right now, after the ticket and balance checks pass, the start handler calls TryUseMoney(100), then at once calls CostTigerMachineTicket(1). It sets bWaitingForTigerMachineResult and fills in BargainFrame's goal and role, all in the same pass. TryUseMoney only asks the server to take the stake, so if that request fails, the ticket is gone and the reels spin anyway. The market, labor market and room decoration purchases are being moved to the same model. I'll split the handler. It subscribes to dataSysUser.dataChanged, sends TryUseMoney(100), and returns. Everything from the ticket cost onward moves into a new callback that fetches DataSysUser again from App.Game.DataMgr.

I'll do it this way, not add another balance check, because only the server's reply shows the money was taken. dataChanged may probably fire for other data updates too, and repeated starts would stack handlers. So I need to check whether the callback should unsubscribe itself and ignore unrelated changes. A test should show that no ticket is used and bWaitingForTigerMachineResult stays false until the stake is confirmed, and that one confirmation starts exactly one spin.